The rebirth state of a user's monster comes out wrong. A monster such as 101, whose next form 102 is made by a rebirth stage, is marked as having no rebirth. The rebirth requirements are also read with their kinds swapped. Ending a rebirth stage should open the rebirth of the monster that owns it, with that monster's requirements checked correctly.

Right now the rebirth-state code in UserMonster sets the state to NONE when the monster's own master data has RebirthStageId <= 0, or when there are no relations for its category. But the stage that makes a rebirth belongs to the reborn form, which is master.NextEvolveMonster, not to the monster being reborn. So 101 fails that test even though 102 carries the stage. I'm going to fetch the next form first and bail out when it is null, when its RebirthStageId <= 0, or when the relations are missing or empty. Once reborn is known to be non-null, the COMPLETE check only has to ask whether the user owns it. The REBIRTH_REQ_TYPE values are also backwards against MonsterRebirthRelationData.NeedType: SOUL should be 1 and LEVEL 2.

The test should start the rebirth stage from the map, retire, and confirm that ScreenRebirthTop opens after the battle. For 1003, whose one requirement is monster 1 at level 1 or more, the boss challenge should be open. The existing party test steps that go through evolution probably need updating too, since the rebirth state now comes out differently.